The hardware protocol extensions and controller proxy code are cluttered with casts that do nothing, such as casting a null to a connector interface or casting a controller to an interface it already exposes. This makes the code harder to read. Tidy them away without changing any behaviour.

In this file, the convenience overloads of TryExecuteHandler and TryLookupHandler forward to their fuller overloads by passing (IEvalConnector)null as the connector argument. The cast is only there to steer overload resolution. Whether it is still needed depends on the other overloads. If no other TryExecuteHandler takes four arguments with a different reference type in the third slot, and no other TryLookupHandler takes three, a bare null binds to the same target. I still need to check every overload in this class, and any other extension class in scope for IObjectNode, so that dropping the cast causes no ambiguity error or silent rebinding. The named props: null before a positional argument also needs a C# 7.2 or later compiler.

The same cleanup goes through the related hardware classes. There, casts like ((IResourceLocker)RealController) and ((IEvalSystemInfoProvider)parent) become plain member access. That only works if those fields and properties are already typed to include the interfaces. The comment about the cast throwing InvalidCastException then no longer describes the code and should be reworded or dropped. In the Owner == this comparison, removing the (object) cast can change which equality operator applies if either type overloads ==, so I'll check that too. No new tests are needed. A clean build with no ambiguity errors, plus the existing handler-lookup and locking tests passing, confirms behaviour is unchanged.